Item-type checks across the UI are written against several different names for the same thing: Item.EType, Item.ItemType and Game.ItemType. This is confusing and fragile. Relic rank-up, relic star, fetter rank-up and level-info screens should all compare item types through one shared enum. Their cost display should stay as it is.

In UIRelicRankUPR, both the cost-list loop and the per-slot loop decide whether an entry is currency by comparing itemlist[i].Type with Item.EType.Currency. When it matches, they clear upCost and check the player's money from MainPlayer.Instance.GetMoney against Amount. The other screens do the same kind of test against Item.EType.Currency, Item.ItemType.ITEM_MONEY or Game.ItemType.Unknown. I am settling on a single top-level ItemType enum that all of them use, so each comparison just points at ItemType.Currency, ItemType.MONEY or ItemType.Unknown.

I am leaving the logic alone. That includes the reset of upCost on every currency entry, which leaves only the last one shown. Adding a compatibility alias for the old nested names is an option, but it would keep both spellings alive, so I am not doing it. I still need to check that ItemType.Currency and ItemType.MONEY both exist with the meaning the old members had, and to search for any remaining uses of the old nested names. A test should confirm that currency entries still clear the cost label and still run the money-balance check.